Tests for code that opens a file dialog hang, because the modal open/save dialog waits for a person to pick a file. Tests need a way to run such code and have the dialog answered automatically with a given path, so import and export flows can be covered without anyone at the keyboard.

The UI test helpers already pump the message loop so timers and message boxes are served. A FileDialog, though, blocks inside its own modal loop, and nothing there can answer it. A Windows Forms Timer ticks on the UI thread even while that modal loop runs. So I start a timer before calling the code that opens the dialog. On each tick it uses reflection to read the dialog's private fields "form", "fileNameComboBox" and "openSaveButton". These names probably match the managed dialog implementation we run on, and a different implementation would need checking. The tick types the path into the combo box and clicks the open/save button. Driving the real controls runs the dialog's own validation and sets FileName as a user's choice would. Setting FileName directly would not close the modal dialog.

The tick does nothing until the form exists and is visible. The first answer with a full path may only change the dialog into the file's folder. So I count attempts, send the full path first, and then send only the file name. After the dialog closes, the form is no longer visible, so further ticks do nothing until the timer is disposed once the action returns. A test should check that the code under the action receives exactly sFile.